On the tab controls demo form, clicking the close button in the tab header for either the tab control or the tab strip hides the selected tab even though tab closing has not been allowed. Clicking it should close nothing unless AllowTabClosing is enabled, so the demo matches how the controls are meant to behave.

The current test sets the close-buttons combo for "Tab" or "TabStrip" to index 2 and clicks near the right edge of the header, 8 pixels in from the control's width. It then expects the first tab to be hidden and selection to move to the second tab. That expectation treats the close button as always working. The rule I want is that it closes nothing unless AllowTabClosing is on. The form probably never turns that property on, so the test is pinning down the wrong outcome. I still need to check how the form or control gets from the button click to hiding a tab, and whether something there closes the tab without checking the property.

I am keeping the same click and setup and only changing the expectation, so the test covers the case where the button is shown but closing is not allowed. Both InlineData cases, "Tab" and "TabStrip", must pass. The assertions should check that tabs.Tabs(0) stays visible and is still the SelectedTab. Checking the selection matters because an accidental close would also move it. The test name should describe the new behaviour too.